The package manager code uses expression-bodied property syntax (`=>`), which an older C# compiler or language version that the project must still build under does not accept. The wanted outcome is that these properties compile there while their values and behaviour stay exactly the same.

In this class, `ProjectName` returns the name of the directory at `_project.ProjectPath`. `Providers` returns the official provider, the curated provider, and the user provider, falling back to a new `UserRepo` built from `settings.userPackageFolders` when `data.providerUser` is null. Both are written as expression-bodied members, and the other files use the same syntax for `Repos.Official`, `Repos.Curated`, `UserRepo.Name`, `ProjectPath`, `PackagesPath` and `VpmManifestPath`. That syntax needs a newer language version than the target compiler probably supports. I will rewrite each one as a property with an explicit getter that returns the same expression.

Nothing else changes in meaning. Each getter still evaluates on every access, so `Providers` builds a fresh array each time, and the `??` fallback behaves as before. I should still search the remaining files for other `=>` members, and also for `{ get; }`-only auto-properties like `ProjectPath`, which may need a look as well. The test that matters is a clean build on the older compiler, plus a check that the lookup order official, curated, user is unchanged.